When the office software sends a Quit action, TelriVia hangs instead of logging out and exiting. The cause is that stopping the RabbitMQ consumer, after the move to EasyNetQ 8, blocks forever. Quit should end the program cleanly with exit code 0, as it did under EasyNetQ 7.

AsyncConsumer wraps the IAsyncDisposable that EasyNetQ 8's ConsumeAsync returns. Its Dispose currently calls DisposeAsync and then blocks on the result through AsTask().GetAwaiter().GetResult(). The dispatcher disposes this consumer from inside a message handler while it handles Quit. Disposing an EasyNetQ 8 consumer waits for its running handlers to finish, and one of those handlers is the code blocked in Dispose, so the wait never ends. EasyNetQ 7's consumer only started its stop and returned.

I will make Dispose call DisposeAsync and return without waiting, which restores the old behaviour. The other option is to move the dispose out of the handler, but that means reworking the dispatcher's Quit path. The cost of my approach is that callers can no longer rely on the consumer being fully stopped when Dispose returns, and errors from the async stop go unobserved. An end-to-end test should send Login, an unknown action (expecting ERR_UNKNOWN_ACTION), and Quit, then assert that Logout arrives on the control queue and the process exits with code 0.